The app can't show urgent notices from the online service at startup. Users on a version with a known problem are never told about a fix, so they keep hitting it. At launch, the service's notices that target the running version should appear, one popup after another. Notices aimed at other versions should be skipped. If loading fails, startup should continue normally.

The preferences installer in Script.StudioZenject binds the reader, writer and serializer, then installs per-group preferences, which today means only appearance. The consent popup flow in UnityConfiguration shows the pattern to follow. It creates a controller from a factory, awaits its closing, then moves on to the self-update and version checks. To show notices the same way, I need a service that loads the notices, a controller factory, and probably a preference group that remembers notification state. That group gets a serialized ScriptableObject field in the installer and an Install call right after the appearance one, so it can use the serializer already bound. The notices have images, so the texture web cache has to be bound too, but only if nothing has bound it yet.

Startup must not depend on the network. I wrap the notification step in a try/catch that logs the exception and carries on. Each popup is awaited until its view raises Closed. HasMoreNotifications tells the popup whether another one follows. The test sets the version to 2.25.3 and serves two notices. It should confirm that only the matching one appears and that the building screen follows once it is confirmed. The service probably only asks for macOS or Windows notices, so on other systems the test has to be skipped.